In the notification channels dialog, clicking OK closes the window even when saving the channels fails. The user sees the warning, but the edits are then lost. A failed save on OK should keep the dialog open, so the user can retry or cancel without losing the channel changes.

At present, Ok calls Apply and then always sets DialogResult to true and closes. Apply clears _isDirty and calls notificationRulesPropertyPage.SaveChannels(). That method returns void: on an InvalidOperationException it shows a message box and swallows the error, so Ok cannot tell a failure from a success. I am changing SaveChannels, and its static overload, to return false on failure and true otherwise. Apply then sets _isDirty back to true when the save fails.

I reuse _isDirty as the failure signal rather than adding a new field. After Apply it means exactly "not written", and it also keeps Apply enabled for a retry. Ok returns early while _isDirty is set, so DialogResult is not set and the window stays open. The user has already seen the warning. A test should check that a failing save leaves the dialog open with Apply still enabled, and that a successful save closes it with a true result.